Option chains are built on the wrong chain kind. When a user asks for a chain by month and year, they get an exchange chain filtered by year and month rather than a futures option chain. An exact expiry date gives an unfiltered exchange chain rather than an equity chain. Month-and-year requests should produce a futures option chain, and exact-date requests an equity option chain. The underlier must be resolved to match each kind, or quotes and greeks hang off the wrong instrument.

Right now the provider sets myChainType to EXCHANGE_ALLOWED_BY_YEAR_N_MONTH by default. It switches to EXCHANGE_ALLOWED only when myExpDate is not DateTime.MinValue, then asks ocf.GetOptionChainFor for that type. Later the underlier record comes from the same value. For EXCHANGE_ALLOWED the root itself is the underlier. Otherwise it is myAllItems[0].Underlying. The split by date or no date is right, but the chain kinds are wrong. A month/year request is really about options on futures, and an exact date about equity options. I'll keep the same branch and map it to EOCFutures and EOCEquity instead of adding a new flag. The existing myExpDate check already carries that meaning.

The underlier comparison has to change too. If it still tests against EXCHANGE_ALLOWED, it never matches, and every chain, equity ones included, would take the underlier from the first item. For futures, each item's Underlying names the futures contract, so the first-item path fits. I should probably still check what happens if myAllItems is empty before it is indexed. The symbols-list lookup elsewhere also moves from EOTR to the futures symbols list, so the two stay consistent. A test should pin down two cases. With an exact date, the chain is equity and the underlier is the root. With only month and year, the chain is futures and the underlier comes from the first item's Underlying.